The local variables in getNextRoadOverallLength1 have opaque names: name, name4 and names. They make it hard to see that the code pulls a road ID out of the parent's "road_<number>" name. Clearer names are wanted so the method reads plainly. Its behaviour should not change.

Today getNextRoadOverallLength1 takes the name of the parent of PlayerController1.instance1.naviSpline1 and splits it on the underscore. It parses the second piece as an int, then looks up "road_" plus that number plus one. It returns the object it finds, or null if there is none. The logic is fine, but the locals are called name, name4 and names. That hides what each one holds: the road's name, its split parts, and the numeric road ID. I'm renaming them to roadName, words and roadID. Those match the names I'm using for the same pattern in RoadManager.getNextRoadOverallLength and in PlayerController, so the duplicated code reads the same everywhere.

This is purely a rename. I'm not pulling the parsing into a shared helper or caching the GameObject.Find result, because that would change the structure and is beyond this cleanup. Behaviour stays exactly as it is. A parent name without an underscore still throws when indexing words[1], and one with a non-numeric second part still throws from int.Parse. A missing next road still returns null. Any test only needs to confirm that "road_3" resolves to "road_4" and that null comes back when "road_4" does not exist.